The comments in the Brisalio report tests point at source paths that no longer exist. Examples are src/Brisalioexternal.3.cs for getRMreport and src/source/Brisalioexternal.cs for Grossledgerplusnetposition. Anyone following a comment to check a cited line, such as the SqlLiteral call at line 81, ends up nowhere. The comments should name the files where these jobs now live, so the explanations can be traced back to the code.

The header comment of BrisalioReportsTests cites getRMreport as src/Brisalioexternal.3.cs and Grossledgerplusnetposition as src/source/Brisalioexternal.cs. A later comment cites the SqlLiteral call as src/source/Brisalioexternal.cs:81. The Brisalioexternal jobs now sit in per-job files under src/Velrevel: Brisalioexternal.RMreport.cs and Brisalioexternal.Grossledgerplusnetposition.cs. So these references are stale. Only the comments change; the test bodies and their expectations stay as they are. The description of the malformed statements and the doubled leading quote stays too.

The line number needs care. I keep ":81" but attach it to the new file name. I have to confirm that the SqlLiteral call really sits at line 81 of Brisalioexternal.Grossledgerplusnetposition.cs. If it doesn't, the reference is still wrong in a quieter way. The same renaming goes through the sibling test files: NetFinaldelivery, Turnplusbrok, the masters, cashplusfonetoutstandingposition, Currentandfuturedrcr, and the brokqry and Shortage references. That keeps every comment pointing at the same layout. Since nothing executable changes, no new test is needed. It is enough that the suite still builds and passes unchanged, and that each cited path resolves.